Converting feet-and-inch text into a feet expression gives wrong values when inch amounts sit next to other operators. Each inch literal is scaled separately, so precedence can bind the scaling wrongly. Mixed input like 5'3" and plain inch or feet values should evaluate to correct feet.

Right now GetStringInFeet removes every foot mark and turns each inch mark into "/12", then runs BuildString. The inch conversion is glued onto the single number before it, so it is at the mercy of whatever operators surround it. A following power or another operator can take that number before the division does. The foot mark is simply dropped, so feet and inches are treated as different kinds of bare numbers in one string.

I would rather express everything in one unit. Each foot mark becomes "*12", each inch mark disappears, and the whole built string is wrapped in parentheses and divided by 12 once, so the conversion to feet happens at the outermost level. Then 3" becomes (3)/12 and 5' becomes (5*12)/12. One case needs a look: in 5'3" the 3 directly follows the inserted 12. I probably need BuildString to keep those two apart, and I should confirm that it does. Tests should pin 3" to 0.25, 5' to 5, 5'3" to 5.25, and an inch value inside a larger expression.